Several domain entities, among them the AppUserGroup class, read and write Status as bare integers. Create sets 0, Delete sets 1, and queries filter on 0 or 1. Meanwhile GetEntityStatus casts Status directly to BaseEntity.EntityStatus, so the meaning of those numbers depends on that enum, but nothing in the code says so. Every place that sets or filters Status should state active and deleted through the existing EntityStatus members. The behaviour stays the same, the code becomes readable, and it cannot quietly drift away from the enum.

Today AppUserGroup.Create gives a new group Status 0. GetAppUserGroups keeps only rows with Status 0 that are of UserType Group. Delete removes the AppUserGroupMembers and sets Status to 1. GetEntityStatus returns Status cast straight to BaseEntity.EntityStatus, and its doc comment says 0 means active and 1 means deleted. The enum is therefore already the authority. The literals just repeat its values with nothing tying them together. Training, the resource-link entity, the controlled-documents Employee lookup and the RelEmployeeTraining chunked loader use the same 0 and 1 pattern. Training's Delete already refers to EntityStatus.Deleting by name, which makes the plain 1 next to it look odd.

I considered adding local constants or a helper, but that would create a second source of truth next to the enum that GetEntityStatus already trusts. The plain fix is to write (int)BaseEntity.EntityStatus.Active and (int)BaseEntity.EntityStatus.Deleted wherever a literal appears now. The cast is needed because Status is an int column. These are constant expressions, so the LINQ predicates should translate to the same query as before. I should still confirm that Active and Deleted really equal 0 and 1. The existing comments say they do, but if they don't, stored data would be misread after the change.

Doc comments that quote 0 and 1 must be reworded too. This covers Create, GetEntityStatus and Delete here, plus the matching comments in the other entities, so the text doesn't contradict the code. The sweep is mechanical, so any remaining Status comparisons elsewhere in the project probably deserve a search. A test should check three things: Create gives a status that GetEntityStatus reports as Active, Delete leaves the row with Deleted and no members, and GetAppUserGroups no longer returns that group.